When a connection is closed and then reconnected to the same serial port or address and port, a new data service object is created. Tabs that still hold the old object keep using a dead link. Reconnecting should reopen that same object, so every holder works again.

Right now `Start` opens the stream and link and then builds a fresh `SentryDataService` around them. The stream and link are readonly and set only in the constructor. So once a service is closed, nothing can bring it back. Anyone who kept a reference, such as the tabs, is left with a closed object, while the new connection lives in a different instance. I plan to keep one service per key in a static dictionary guarded by a lock. The key is the port name for serial, or address plus ":" plus port for sockets. `Start` then fills in the new stream and link, clears `_closedHere` and `_closeRequested`, and starts a new reader thread. That means the fields can no longer be readonly, and the constructor takes only the connection name.

The test should connect, request a close, and wait for the Closed status message for that instance. Then it reconnects and asserts it gets back the very same object. It should also call `GetAllConfigurations` through the old reference and expect a non-empty configuration list, which shows the old holder now works over the reopened link.